The start-up redirect script that picks a scene to load still builds its log messages through Boo's runtime helpers. This ties the script to the Boo.Lang runtime library. The script should log the same "Loading Level" messages using plain C# string handling, so it no longer needs that dependency.

MenuOrSocial picks a level in three cases. In the editor it always loads loadThisLevelInstead. On a first run, when ifKeyDoesNotExist is non-empty and not yet in PlayerPrefs, it sets that key and loads loadThisLevelInstead. Otherwise it loads levelToLoad. Each case prints a message, and each message is assembled with RuntimeServices.op_Addition. That call is the only reason the file imports Boo.Lang.Runtime. Several sibling scripts use the same pattern, and I'm cleaning them up together so the project can drop the Boo reference. It makes sense to do it across the board rather than keep a thin helper that wraps the calls.

Ordinary C# string concatenation gives the same text for string operands. A null level name just appends nothing. The branching, the PlayerPrefs write and the LoadLevel calls should stay exactly as they are. Once those three print calls are rewritten, the using directive can go. A check should confirm the logged text for each branch and that the first-run key still gets set.